In the equip screen, each character/gear cell (gloves, for example) shows both Buy and Equip no matter whether the player owns that item. The cell should offer only Buy for unowned gear and only Equip once it is owned. Without this, players can try to equip gear they never bought.

Right now EquipTableCharacterCell only holds the item and the manager and forwards OnBuy and OnEquip to EquipManagerLogic. Nothing decides which button is visible, so every cell keeps whatever the prefab has. Ownership already lives in GameZomSetting's pack counts. I can check getPackItemNum(item.id) > 0 and toggle two serialized button GameObjects, which the prefab has to wire up. Buy then shows only when the player owns none, and Equip only when they own at least one. Keeping this logic in the cell means the manager just asks each cell to refresh.

EquipManagerLogic needs to call the refresh after it sets item and manager when it builds the cell. Otherwise the refresh reads a null item. After a purchase the cell also has to refresh. How that happens, probably through the manager rebuilding its cells, still needs a look.

A test should open the glove slot and assert glove2 has no Equip button. It should then buy and confirm glove2, equip it, and assert Buy is gone. It should also assert the unowned glove1 shows no Equip, and check that the packs string and the equipped glove id are updated.